The text form tests still build their own tables (EmailVorlagen, EmailSignaturen, TexteSysZusatztexte, TexteSysRatenvereinbarung, Firmenlogos) with hand-copied CREATE statements. They also assume TexteSys holds nothing but what the test writes. Now that the test client database arrives with the program's own update schema and seed rows already in place, these tests break. The tables exist already, and rows the tests never wrote show up in their checks. The tests should run against the real update-built schema and still check exactly the behaviour each one is about.

Each of these tests opens a form on the client database `mand` and first sets up the table it needs with a CREATE TABLE copied from the program's updates. The Mahnstufe test saves a text and then reads every row of TexteSys, expecting the single row it wrote. All of that assumed an empty database with no program tables. The related test classes are dropping the same kind of setup. The MahnDruck tests no longer create AdressStamm or Firmenlogos. The user master tests no longer create the user tables and say update 52 supplies user 1001. The EventLog tests now say update 52 writes a first entry 0. So the database the tests get probably has the program's update statements applied already. Hand-made CREATEs against it would fail because the tables already exist.

Where a test only needs the table, I drop the CREATE and rely on the existing one. That covers TexteSysZusatztexte in ZusatzTexte_NeuerTextNachDerHöchstenNummer and Firmenlogos in Firmenlogo_SpeichertBildUndEinstellung. This assumes the updates leave those two tables empty. That needs a look, because the Zusatztexte test depends on 5 being the highest existing number, and a seeded row could change which number the new text gets.

Some tables may hold seed rows. Where a test needs an exact starting state there, I clear the table first. For EmailVorlagen, the test inserts a template with ID 1 and then expects its template files to be created in the template folder. Default templates from the updates would collide on the key, or bring extra templates into the folder check, so I delete everything first. EmailSignaturen was only created alongside it, so that CREATE just goes. TexteSysRatenvereinbarung gets the same delete, because the test checks the number after its row 2, and seeded letter texts would shift that.

Clearing TexteSys for the Mahnstufe test would be the wrong move. The updates likely put standard texts of several kinds in it, and other forms may rely on them. The test is only about the Mahnstufe1 text it saves. So I narrow the check to TxtArt = 'Mahnstufe1'. That keeps the meaning: saving writes exactly one Mahnstufe1 row, for object 0, with the entered text. Rows of other kinds are left alone. The earlier assertion in that test, that the box starts with "Standardtext.", stays as it is. That text presumably comes from the form's own default when no Mahnstufe1 row exists. If the updates ever seed a Mahnstufe1 text, that assertion will surface it.

The edge cases are about keys and numbering. The MahnDruck tests moved their TexteSys numbers to 11–14, which suggests low TxtNr values are taken by seed rows. My tests insert into other tables, though. The fixed IDs they use are safe only because I clear EmailVorlagen and TexteSysRatenvereinbarung first, and because I expect TexteSysZusatztexte to start empty. If that last assumption is wrong, I would add a delete there too rather than change the expected number.

What the tests should pin down stays the same. Missing email templates get created in the template folder. A new additional text or installment letter text takes the next number after the highest. The letterhead form saves the picture and the print setting. A saved dunning text is stored under its kind and object. Each of these should pass on the update-built schema without the test inventing any table structure of its own. That way a later change to the program's updates shows up in these tests instead of being hidden by outdated copies of the schema.